The splash screen and About box build their image paths by gluing a hard-coded backslash onto the assembly folder. That is fragile: it breaks on hosts where the separator differs, and it fails when the folder path already ends in a separator. Both images should load reliably from beside the assembly.

Both places build a path from the directory of the executing assembly. The splash-image getter and the constructor that sets mAboutImage take that directory and append a literal @"\SplashScreen.png" or @"\About.png". The result is correct only when the separator is a backslash and the directory has no trailing separator. Otherwise Image.FromFile gets a bad path. As the comment notes, a missing About.png throws out of the constructor, so a bad path takes the whole object down. I'll switch both to System.IO.Path.Combine(assemblyPath, fileName), which supplies the right separator and does not double it. One other file that changes alongside this one builds its path next to its assembly the same way.

Several things stay as they are. The file names, the cast to Bitmap, and Image.FromFile keeping the file locked are unchanged. A missing file still throws. A test should load both images from a directory path with and without a trailing separator and check that the bitmap is non-null. It should also check that a missing About.png still fails from the constructor.